The method that sends a request and hands back the response body as a stream wraps most of its body in an extra pair of braces that does nothing. The block reads like a disposal scope around the HttpClient. In fact the client's lifetime is handled by a flag and a finally clause, so the block misleads readers about when the client is disposed, and it adds a level of indentation. I want the method flattened so its real lifetime handling is easy to see, with no change in behaviour. The matching facade method should get the same cleanup.

Right now the method creates an HttpClient and sets streamReturned to false. Everything after that sits inside an anonymous block. Inside the block it applies the default headers through PrepareDefaultHttpHeaders and builds the HttpRequestMessage with the content. It copies any headerParameters onto the request and appends a random "t" query value so the URL is not cached. It then sends with HttpCompletionOption.ResponseHeadersRead. A non-success status reads the body and throws a MelvovanApiException. That exception is deserialized from the body, or built from the reason phrase when the body is blank, or built from the parse error if reading or deserializing fails. On success it fills a FileStreamInfo from the content disposition and content type, attaches the response stream, sets streamReturned and returns. The finally clause disposes the client only when no stream was returned.

The problem is purely structural. The bare braces have no statement attached to them, so they create a scope for nothing except the locals declared inside. Anyone skimming the method sees a block that opens right after `new HttpClient()` and naturally reads it as the place where the client goes away. The comment above says the client is deliberately kept alive when a stream is returned, because disposing it can abort that stream. The block works against that comment.

The fix is simply to drop the braces and pull the contents out one level. The other obvious option is to turn the block into a real using statement, but that is exactly the wrong move. It would dispose the client on the success path and break the stream the caller is about to read. The flag-plus-finally pattern already expresses "dispose unless handed off", so I keep it and just remove the noise. I'm not refactoring anything else here. The error mapping, the cache-busting query and the comments stay as they are, only re-indented.

The locals that were scoped to the block now live at method scope: request, uriBuilder and responseValue. I need to make sure nothing else in the method already declares those names. From the surrounding code, httpClient and streamReturned are declared before the block and nothing follows it, so there should be no clash. The catch order is unchanged: HttpRequestException maps to ExpectationFailed, MelvovanApiException is rethrown as-is, and anything else maps to InternalServerError. A response with no Content-Type still throws a NullReferenceException on the MediaType access and is reported as 500, as the existing comment says. The finally still runs on every path, including the early return, so disposal semantics are identical.

The facade's stream method has the same redundant block around the same sequence of steps, so it gets the same flattening in this pass. Leaving one copy nested would just keep the misleading shape alive in the other layer.

Since behaviour should not move, tests should pin down what is already true. On success, the returned FileStream is still readable after the method returns, which proves the client was not disposed. The FileName is empty when there is no content disposition. A non-success response with a JSON body yields the deserialized exception, and one with a blank body yields the status code and reason phrase. A transport failure surfaces as ExpectationFailed, and a success with a missing content type surfaces as InternalServerError.